When several pieces of text are measured under a transform that puts their bounds at negative X, the combined bounding box comes out wrong. Each such text replaces the box instead of widening it, so only the last one is kept. The box should start from the first measured text and grow to include every later one, whatever the sign of the coordinates.

Today the constructor sets MinX, MinY, MaxX and MaxY to -1, and the text-measuring path decides "nothing measured yet" by checking this.MinX < 0. That check mixes two meanings. Once a measured text's transformed bounds give a negative MinX, which any rotation or translation toward negative X can do, the next call takes the "first text" branch again and overwrites the box. Earlier results are lost. A different sentinel such as NaN or double.MaxValue would only move the problem elsewhere and keep the hidden coupling. So I am adding a HasBounds bool that the first measurement sets. The widening branch then runs for every later text no matter its coordinates. I keep the -1 start values so that anything reading the bounds before any measurement still sees what it saw before. I am updating the constructor comment to match.

The TransformSize summary says a translation changes the reported size. I need to check the body. If it already subtracts the transformed origin, the comment should describe that. A test should measure two texts whose transformed bounds lie at negative X and at positive X, and confirm the box covers both. It should also confirm that a pure translation leaves a measured size unchanged.